Several test classes each keep their own private copies of the same helpers. One finds a player's server instance by name and can also fetch a component of it. Another joins a client with the pointer held still at the centre of the screen and sometimes waits out the spawn invulnerability. Others read the client's local player or build vectors. The copies have already drifted apart, in signatures and in whether invulnerability is waited out. The wanted outcome is one shared way to do these things from the game fixture, so each test says only what it means, with less repetition and no drift.

In this leaderboard test class, the private OnServer(name, type) looks up game.Players() by m_PlayerName, takes m_Instance, and returns the instance when type is null, or else its component under "Assets.Scripts." + type. The private Join(name) joins and sends "mouse 640 360" so the player stands still. Other test classes hold near-identical copies. One variant has no null branch. Another is split into OnServer plus Component, and that one resolves the type on whichever world it is passed. Some Join copies also wait on the "invincible" field of PlayerHealthManager and others do not. The local player is read with client.Static("Assets.Scripts.GameManager", "LocalPlayer") at every use. The duplication is the problem: the copies differ in small ways, and each new test class would add another.

I want to move these onto the shared game fixture. It gets OnServer(name, type) with type optional, so omitting it returns the player instance. It also gets JoinStill(name, vulnerable: ...), which joins with the pointer centred and, when asked, waits until the player is no longer invincible. A static Game.Local(client) reads the local player, and game.Vector builds a server-side Vector3. A shared base class is the other option, but the tests already hold a game object and call it directly, so extending that object fits better. Making invulnerability opt-in with a flag keeps one helper for both kinds of Join. Tests that never damage anyone skip the wait, and tests that do damage state it at the call site.

For this file, the sort test joins all three players with JoinStill and no flag, since nobody is hurt. The compass bearing uses game.OnServer("sam") for the leader and Game.Local(client) for itself. The kill test used to wait by hand for sam's invulnerability to end before calling TakeDamage. Now it passes vulnerable: true for sam only, and riley, the attacker, needs no wait. I have to be sure the flag's wait checks the same "invincible" field the inline loop checked, or the 100f damage could be ignored and the test would hang until timeout. The null-type behaviour has to match the old one here: the instance itself. The other classes drop their helpers the same way, and one loses its System.Linq import once it has no Single call left.

No new test is needed. The rewritten tests pin the helpers down. The leaderboard text, the compass bearing within 2 degrees, riley's "1 KILL" row, death screens and experience pickup all have to behave as before. If they still pass, lookup, join and vulnerability handling match the old per-class code.